The updater misbehaves on non-Windows systems. Manifest paths that begin with a directory separator are not resolved under the install folder, so new files, changed files and deletions can land outside it. Also, after one update fails because a download is missing, a later update in the same session should still run to completion. Updates need to work on every platform and recover after a failure.

When the updater builds the remote and local path lists, and when it deletes files in `DelFileList`, it strips a leading "\\" before calling `Path.Combine(_localDir.FullName, start)`. The manifest paths probably carry the platform's own separator, since the tests build them with a `ManifestPath` helper. On Linux or macOS a path such as "/sub/b.txt" keeps its leading slash. `Path.Combine` then treats it as rooted and drops the install directory, so downloads and deletions aim at the filesystem root. I'll test the leading character against `Path.DirectorySeparatorChar` in both places. I'm keeping the existing `Remove(0, 1)` approach rather than trimming all separators, because only one leading separator is expected. The remote URL side still converts backslashes to "/" inside the OSS helper, so that side needs no change. In the helper I'm also replacing the hard-coded "\\" in the local-path replacement with the platform separator.

The second problem is retrying. The OSS singleton keeps a `_downLoadFailed` flag and returns early when it is set. After one failed run, the next `DownLoad` call would probably stop early. I'll call `OssUtil.Instance.Start()` at the top of `DownLoad`, which presumably resets that state; this still needs a look. In the helper I'm also setting the flag before `onFailed` runs, so a caller reacting to the failure sees consistent state. Tests should pin down four things: an update that adds d.txt, replaces sub/b.txt and deletes c.txt; a failed download followed by a successful retry; install and MD5 checking; and a rescan on a new major version.